When importing trades from the Excel sheet, a row whose required columns cannot be parsed, such as a bad entry date, is still turned into trades with default or garbage values. Such rows should be rejected instead. Separately, open currency rows with no exit date request a conversion rate at a meaningless date. For open rows the rate should be requested at the entry date.

Today each required column's parse result is folded into parseOK, starting with TryParseDate on ColumnNames.EntryDate, but nothing reads parseOK before the trades are built. A row that fails to parse still flows into trade creation. The simplest fix is to check parseOK once, after the last optional field (tags) is read and before the currency and trade logic runs, and throw an exception describing a missing or unreadable required column. Throwing, not silently skipping, probably fits whatever per-row error handling surrounds this code, but I still need to confirm how the enclosing loop treats exceptions so that one bad row does not abort the whole import. I also have to update the comment above the parse chain, which currently says parseOK is never checked.

For currency tables, a symbol like "EUR/USD" registers a conversion-rate candidate for the base side at exitDate. An open row (isClosed false) has no parsed exit date, so I use entryDate in that case. The gate also guarantees entryDate is valid by that point. Tests should cover three things: a row with an unparseable entry date throws, a closed FX row requests the rate at the exit date, and an open FX row requests it at the entry date.